Map drags currently begin only after the pointer has travelled some pixels, and probe placement begins only while a modifier key is held. Both feel wrong. A map drag should begin once the button has been held for a short time, 0.12 s as the map uses it, however little the pointer moved. The probe button should work as a click-drag: press and release to pick up the probe, then press again to drop it. A factory that fails while making the dragged thing should not leave a half-started drag stuck as the current one.

Right now the pending check compares the distance between StartPosition and CurrentPosition with onlyAfterDistance, and when onlyAfterModifier is set it waits until UISystem.CurrentModifiers() reports a key. A short, deliberate hold on the map therefore never starts a drag. The probe can't be placed without a modifier key at all. I'll keep the onlyAfterDistance parameter name, since callers pass it that way. Its value becomes a hold time in seconds, measured against Time.time recorded when the drag is initiated. That has to be recorded in both initiation paths, mouse and pad. DragInProgress needs somewhere to hold it, and its summary and the Dragging summary both need rewording.

onlyAfterModifier is redefined: the drag begins once the pointer has moved from its start, or when the drag's own button is released while still pending. So the mouse-up handling needs a case ahead of the usual release-ends-drag case that begins the drag instead of ending it. With requireGesture, the next press of that button then ends it through the existing path. Beginning needs to be reachable from both the per-frame check and that mouse-up, so I'll pull it out into one place. Its factory call gets wrapped so that Current is cleared whether the factory returns null or throws. The exception still propagates.

The distance test turns into a timing test. It runs one frame first, moves the pointer to (6,0), and then runs frames at the loop's 1/60 s. After 3 frames the drag must not have begun, and after 5 more it must have. The moves recorded should be (0,0)→(6,0) and then (6,0)→(6,4), ending with UIEEndDrag. A second test should pin down the click-drag. It uses no handler, a factory, onlyAfterModifier and requireGesture. The drag is pending after the press, begun after the release, and ended by the next press, with Current null afterwards.